When a saved BPM configuration with a TXT cold boot set source that carries its own hash (for example SHA-384) is reopened, or when the user navigates back and forth to that screen, the hash combo resets to SHA-256. That overwrites the stored value and marks the file dirty. The stored hash should be shown and preserved. Switching the source by hand should still pick sensible defaults.

The source-change handling ends with a branch that enables cmbTxteColdBootSetHashAlg and unconditionally sets its SelectedItem to Sha256. That branch also runs when the screen is refreshed from the model with updateAll set. Populating the screen therefore clobbers the stored TxtSegHashAlgID through cmbTxteColdBootSetHashAlg_SelectedIndexChanged, and the file becomes dirty on open. I'll guard the default with !updateAll, so only a real user change of source applies Sha256. A full refresh keeps whatever the load code placed in the combo. During a refresh the combo may briefly have no selection. The SelectedIndexChanged handler casts SelectedItem to HashAlgorithm and dereferences .Id, so I'll also skip the handler when SelectedItem is null.

A test should load a file with UseBiosInfoTable and SHA-384 and move next, back, then next again. It should assert the combo shows Sha384, that the file is not dirty, and that saving gives identical bytes. Switching the source to UseIbbColdBootSet should give Null. Switching to UseFitType7Records should give Sha256, and the model should get TPM_ALG_SHA256.